The station tree should list every station the signed-in user may see, across all clients, and claiming a station by code should work without the user typing a name, so the server can supply one. Today the connection store only lists one client's stations and insists on a name when claiming.

In ApiConnectionStore, GetStations takes a required clientId and forwards it to the "GetStations" call. ClaimStation requires a non-null name and passes it through. The tree view model calls Api.GetMyStations for its list, and it calls ClaimStation with the mode named and no name. That second call does not fit the current signature. Rather than keep a separate cross-client method, I make clientId nullable and default it to null. The same call then covers both cases: one client's stations, or every station the user may see. I still need to check that the server reads a null clientId this way. Likewise name becomes nullable, so a claim can leave naming to the server.

The callers change with this. The tree reload uses a lambda calling Api.GetStations() with no argument. The claim passes null for the name explicitly, followed by the mode. The empty-list fallback when the call returns nothing stays as it is. A test should cover three things: calling with no client returns stations from several clients, calling with a client narrows the list, and a claim with a null name returns the station carrying the name the server assigned.